When several check-ins or online deletions are requested at nearly the same moment, the background check-in helper can fail or misbehave. A second request can arrive after the first has marked itself active but before its form exists. It then tries to queue onto a form that is not there yet and fails. Two requests can also each decide to open their own dialog. All concurrent requests should end up in the same single dialog, with no crash and no extra dialogs. Once that dialog closes, the next request should open a fresh one.

Today both `Checkin` and `DeleteOnline` read `_active` with no synchronization. If it is false, they set it to true and only then start a `Task.Run`. That task creates the form through `CoAuthorBackgroundCheckinForm.CreateInstance`, adds the document, and blocks in `ShowDialog`. Afterwards it resets `_active` and `_form`. This leaves two problems. Two callers can both read `_active` as false before either sets it, so both open a dialog. Worse, a caller arriving after `_active = true` but before the pool thread has assigned `_form` calls `AddDocument` on a null reference.

The fix is to make "check active, mark active, create form, add first document" one atomic step. A private lock object `_sync` serves for this. Holding that lock across an `await` is not possible, and it must not be held across the blocking `ShowDialog` either, or every later caller would stall until the dialog closes. So I create the form and add the first document inside the lock on the caller's thread. I copy the reference into a local and release the lock. Only `ShowDialog` runs on the pool thread. The reset of `_active` and `_form` after the dialog closes goes under the same lock, so a new request sees either the old form or a clean state, never half of each. Queuing onto an existing form also happens inside the lock, which guarantees `_form` is non-null whenever `_active` is true. The returned task still completes only when the dialog closes, and a queued call still returns at once.

One point still needs a look. The form is now constructed on whatever thread calls the delegate but shown on a pool thread. I should check that `CreateInstance` and the form type tolerate that. `AddDocument` is already called cross-thread on a live form today, so the form probably handles that already, but this is worth confirming. Both delegates share the one lock and one form, so a mix of check-in and delete requests also lands in a single dialog.

A test should replace the form factory or the delegates and fire many `Checkin` and `DeleteOnline` calls concurrently. It should assert that exactly one form is created and that every document reaches it with the right operation. No call should throw. After the dialog closes, the next call should create a new form.